The generated interop wrappers store whatever InteropTrace.Log.BeginNativeCall returns in a local named __callStartTime. They then pass that local to EndNativeCall or HandleDestroyed. The name suggests the value is a timestamp, but it is really an opaque token that links the start of a native call trace to its end. Anyone reading or debugging these wrappers could misread what they are looking at. I want that local renamed across all generated wrappers so the name matches what the value is for. Behaviour and trace output should stay exactly as they are.

Every traced native call in these wrappers follows the same three steps. First it calls BeginNativeCall with the native function name and the handle (or IntPtr.Zero for constructors) and stores the result in __callStartTime. Then it makes the native call. Finally it passes that same local back to EndNativeCall, together with a result handle or IntPtr.Zero and the error handle, or to HandleDestroyed in the destroy paths. The wrappers only hand the value straight back to the trace API. How InteropTrace uses it internally needs a look, but its role at the call site is to pair the begin and end events. The problem is only the name: "callStartTime" promises a time value, which it may not be, and the double-underscore prefix makes it look like one of the generator's reserved temporaries.

I'm renaming it to callId at every site. I'm keeping `var` and leaving the argument order untouched. I'm not touching the other locals such as __result, ___result, errorHandle or __errorHandle, so nothing else changes meaning. The rename belongs in the generator template, so every emitted wrapper picks it up together. That covers this file, DisplayFilter, Distance, DistanceCompositeSceneSymbol, and others. Hand-editing a few files would just drift. One thing I need to check is whether anything else in a generated method body is already called callId, because a clash would not compile. Within the methods I can see, nothing else uses that name.

The ordering of BeginNativeCall, the native call, the end call, GC.KeepAlive and Interop.CheckError stays the same, and so do the existing comments about error ordering. Tests should pin down that the wrappers still compile and that trace begin/end pairing and destroy logging produce the same output as before. A generator golden-file test should also confirm that no __callStartTime is left in the emitted code.